When the file details view shows one catalogued file and then another, date and attribute fields from the first file can stay on screen if the second file has no value for them. Created, modified and last-access times and attributes should always match the file now being shown, blank where no value is recorded, without callers having to clear the view first.

Right now `SetFile` sets `edtCreatedTime`, `edtModifiedTime`, `edtLastAccessTime` and `edtAttributes` only when the row's `Is…Null()` check is false. If the value is null, the text box keeps whatever the previous file put there. The comment says callers should call Clear first. That works only if every caller remembers to. I would rather fix it here than in each caller. A call from anywhere that skips Clear will show stale data. The other fields just above, such as `edtPath` and `edtFileSize`, are always assigned. The file type line just below already uses the pattern of a conditional that returns `String.Empty` when the value is null.

So I will make each of the four assignments unconditional. Each one writes either the formatted value, using the same "{0:f}" or "{0:D}" formats as now, or an empty string. Formatting for non-null values does not change. The comment about clearing first is no longer true and should go. Callers that already clear first still work; their Clear is just redundant. A test should load a file that has all four values, then a file where each is null, and check that each box ends up empty. It should also check that non-null values still format as before.